A test that checks the report hand-data filter calls the filter's own matching method directly on cash hand rows. Hands in reports are actually filtered some other way, so the test can pass while the real path is broken. The test should exercise the same filtering that reports use, so that it catches regressions there.

Right now the test builds a ReportHandDataFilter with a BB amount range of 0 to 1, no-limit only, and a preflop action row of R. It then checks cash hand data from psd.ReportData.CashDatas using dates.Hits and filter.Hits directly. Next it adds a three-bet facing condition and asserts that nothing matches. The filtering that reports rely on probably goes through ReportFilterHelper, which wraps a ReportFilter together with the data source. Calling filter.Hits skips whatever that helper does.

So I'll wrap the filter in a ReportFilter, build a ReportFilterHelper over it with psd and false, and use helper.ProcessReportHandData as the predicate. After the filter gains the ThreeBet facing condition, I need a fresh helper. The helper may have captured or precomputed state at construction, so reusing the old one could give a misleading pass. The expectations stay as they are: a single game-type group summing to 3 won, then no match once three-bet facing is required. The third constructor argument's meaning still needs a look to be sure false is right here. Another file is also losing an unused ZenreVex.Database.Entities import.